The battle tests have no coverage for the case where the player has run out of battle tokens (神魔令). Today nothing checks that a new fight is refused, that the player is offered the token prop and then a purchase, that a purchase costing more gold than the player owns is rejected and leaves gold and tokens unchanged, or that an affordable purchase lets the battle continue. This flow touches gold and tokens directly, so a regression in it would cost players real resources. I want an end-to-end test covering it.

The battle tests already have helpers like Enter, Fight, FightAndSkip and WaitResult, so I can drive the account down to zero tokens by fighting again from the result screen while Access.user.token is above zero. The new part is the chain of system message boxes, each identified by its text and answered by one of its buttons. Right now the tests have no tidy way to wait for a particular SystemMessage and click a particular button. I'll add a small helper. It finds the box, waits until its message text contains the expected phrase and a MouseEventForward child with the matching Param exists, then clicks that child. I look the button up again after the wait because the box is probably reused between messages, so a button grabbed earlier could belong to the previous one.

The sequence I want to pin down goes like this. Fighting again with no tokens gets "神魔令不足" and I answer "使用神魔令". Since the player has none, the next box is "神魔令数量不足" and I answer "购买". After that both Access.autoUseToken and Access.autoBuyToken should be set, because those boxes have their auto options ticked. The BuyProps box should then show 神魔令 at price 10. If I enter 11 and submit, the total shown should become 110. The player has 100 gold, so confirming should get "金币不足", which I cancel, and I check that gold is still 100 and tokens still 0. This overflow case matters because it shows the server refuses rather than partially charging.

Finally I fight again. With auto-buy and auto-use on, nothing should ask, and the fight should run. Gold should drop to 90, and tokens end at 4. That ending count implies that one purchase grants more than one token, or that the fight consumes differently than I'd assume. I'll verify this against the server's rules before I trust the assertion. The game server gets stopped in a finally block, as the other tests do.